The testing tool refers to configurator types, local quote dirty-bit states and quote statuses by names that differ from those used elsewhere in the client code. It needs to use the same shared names, so it builds with the rest of the solution and behaves like the other callers when it loads the version, saves and orders.

Today the tool does three things with these names. It takes the version ID from the configurator looked up with ConfiguratorTypes.Base. After saving a quote, unless SkipLocalSave is set, it marks the quote's local dirty bit with LocalQuoteDirtyBit.Saved. When a manufacturer orders, it sets the server status with QuoteStatus.Order. Other callers spell the same ideas differently: Paradigm and Standard for the configurator, NotDirty and QuoteClean for a cleared dirty bit, Clean for the in-memory dirty status. They are all moving to one set of names: WindowAndDoor, None and Ordered. So the tool should use those names too. I could add aliases to the enums instead, but that would keep the different spellings alive, which is the problem I want to remove.

The main risk is meaning, not spelling. None must mean the same cleared state that Saved stood for. The stored value of each member probably needs a check against what the local database already holds, so existing quotes do not suddenly look dirty. A test should check three things: after a save the quote reads as clean, an ordered quote reaches the server as Ordered, and the configurator lookup still finds the expected version.